The frame engine class is cluttered with explicit casts that do nothing: objects are cast to the base class or interface that the receiving property, method or return type already expects. This happens in the constructor, in `Create`, in the widget-loader registrations in `Init`, and in the theme-group checks that read a list's `Id`. The noise makes the setup hard to scan and hides the few places where a cast might actually matter. I want these redundant casts gone, with behaviour unchanged: the same loaders registered under the same names and the same context menus chosen for each theme group.

Right now `HslFrameEngine` wraps almost every assignment and call argument in an upcast. The constructor casts `new HslCommandFactory()` to `ICommandFactory` and `hslCommandManager` to `IAppCommandManager`. It casts `new HslOfficeFramework()` to `Talretec.Office.Dlg.OfficeFramework`, the resulting `OfficeDlgControlEngine` to `Engine`, and the context menu manager to `ContextMenuManager`. `Create` casts the new engine to `FrameEngine`. `Init` casts each of the fifteen widget loaders to `ViewLoader` before `UxXmlLoader.Register`, and also casts the workspace item factory, the context menu factory and `this` for `LoaderRegister.Register`. Further down, the theme-group menu logic reads `((Widget) list).Id` three times to compare against "IDC_UserThemeGroup", "IDC_DefaultThemeGroup" and "IDC_CurrentThemeGroup".

None of these conversions should change anything at runtime, because an implicit reference conversion to a base type or implemented interface already happens at the call site. The casts are just noise that makes a fairly dense setup routine harder to read. I will drop the redundant ones and leave the statements otherwise as they are.

I am not removing every cast in this block. The `(IAppDRMManager) hslCommandManager` assignment, the `(RecentManager) new HslRecentManager()` assignment, the `TalretecSpaceConfigManager` cast and the `as Talretec.Office.Controls.OfficeControlEngine` conversion stay. The `as` is a genuine downcast from whatever type `ControlEngine` exposes, so it cannot go. For the other three, I have not confirmed that `HslCommandManager`, `HslRecentManager` and `HslSpaceConfigManager` convert implicitly to the target types. `HslCommandManager` might, for example, not implement `IAppDRMManager` at all, so that the explicit form is still needed. Those need a separate look, so I will not touch them in this cleanup.

The real risks are in member lookup and overload resolution, not in the conversions themselves. If `UxXmlLoader.Register`, `RegisterWorkspaceItemFactory`, `RegisterFactory` or `LoaderRegister.Register` have overloads that take a more specific type, dropping the cast could make the compiler pick a different method. I need to check each of those signatures before relying on the change being a no-op. The same goes for `list.Id`: if the declared type of `list` declares its own `Id` with `new` instead of inheriting it from `Widget`, the cast currently picks `Widget`'s member. Removing it would then switch to a different property and possibly change which menu is chosen. For `this.ControlEngine = new OfficeDlgControlEngine(...)`, the property type has to accept the engine without the `Engine` cast. `HslContextMenuManager` must likewise be assignable to the `ContextMenuManager` property. The compiler will tell me about assignability, but it will not flag a silent overload or member-hiding change.

Nothing outside this class should need to change, since its public surface stays the same. `Create` still returns `FrameEngine`, the constructor still wires the same objects, and `Init` still calls the base first. After that it registers the same widget names and the same frame-manager event handlers.

For verification, the build must succeed, and behaviour should be pinned rather than assumed. A test should confirm that after `Init` each of the fifteen widget names resolves to a loader of the expected type. It should also confirm that the context menu factory and workspace item factory are registered. For the theme menus, a test should drive the menu-name selection for a list with each group `Id`, on a slide page with one slide master and with more. It should check that "IDC_ThemeMasterPageDefaultMenu" versus "IDC_ThemeMasterPageMasterDefaultMenu" is still chosen exactly as before.